The signatures of SetupTutorialGlows on DailyChallengeScreen and AnimateSoftCurrencyBy on topUI now take an extra argument. The fifth outgame tutorial scenario still calls them the old way. Update those calls so the tutorial builds again and behaves as before: no new glow lit, no change to the currency animation.

The fifth tutorial scenario calls SetupTutorialGlows with two booleans at step 1, turning both glows off. It calls AnimateSoftCurrencyBy with the negated action price and a duration of 1f. The third outgame scenario already passes three arguments to AnimateSoftCurrencyBy, with 0 as the last one, so I use the same value here. SetupTutorialGlows probably gains a third glow flag. Passing false keeps that glow off, which matches "all glows off" at this step. I could keep a default value in the signatures instead of editing callers. But other call sites across the project are being rewritten to state every argument (UpdateProfile(null), SpeedUpTraining with a trailing null, GetNextPart with a level of 1), so I follow that pattern rather than relying on defaults.

The price fallback of 1000 when there is no next level stays as it is. I still need to check that every other caller of these two methods gets updated the same way. A test should show that step 1 leaves every daily challenge glow off and that the soft currency display drops by the action price over one second.